The front-end test suite has no check that a grind mission can be started from the missions map and that its intro cutscene plays only once. Two requirements are uncovered. Tapping a grind mission's icon and pressing Play should show its intro cutscene the first time. Skipping that cutscene should record it as shown in the player profile. On the next game start the same flow should go straight into the mission without the cutscene. Without a test, a regression in cutscene bookkeeping or mission launch could ship unnoticed.

The test class already drives a full GameRun against a profile. It taps hub and map paths through the `Hub` and `Map` prefixes and asserts on shop stats such as `hardCurrency`. Nothing yet exercises the mission path from the map through a cutscene into the level, which is what C4 and C2 ask for. I am writing one test that covers both requirements rather than two tests. The "only once" half depends on state persisted by the first half, so the two cannot be separated cleanly.

The test loops over two starts inside one GameRun. Each pass goes home screen, then MissionsButton, then waits until `IsWalkingThrough()` is false, then taps `MapIcon_Grind(Clone)`. It reads `SelectedMission` from the `MissionInfoPanel` and asserts it is `MissionClass.Grind` before pressing Play. On the first start I expect a `CutsceneScreen`. I wait for `IsPlaying()` so the skip tap lands on a live cutscene rather than a half-built one. Then I skip and check that `GetCutscenesShown()` equals exactly the mission's `preBookend`. On the second start I assert that no CutsceneScreen window exists. Both passes then wait for `InTheMission`, a small helper that checks the loaded level is "Mission01" and that the current game mode is MainGame. It also guards against a null `CurrentGameMode` while the level is still loading. The loop ends with `run.Restart()`, which I assume persists the profile between starts, but that still needs a look.

Edge cases: the cutscenes-shown list must contain only the grind's bookend, so exact equality is stricter than contains. The second pass must not depend on any leftover first-pass screen, and restarting each time keeps the passes independent.